The holiday data class in the schedule editor names its SQL connection and command objects `connSQLHide` and `commSQLHide` in every method. The "Hide" suffix has nothing to do with holidays and misleads anyone reading or changing the code. The same kind of unclear or misspelled local names turn up elsewhere in the web services too. I'd like these locals given plain, accurate names, as part of a wider readability cleanup. Behaviour must not change: same queries, same parameters, same logging, same results, same error handling.

Every public method in the holiday class follows the same pattern. That includes the one that builds the schedule document, `changeHoliday`, `addHoliday`, and the one that builds `returnString`. Each opens a `using` block over a `SqlConnection` called `connSQLHide` and sets its connection string from the `connInetSchedules` app setting. Each then creates a `SqlCommand` called `commSQLHide` over `sqlline`, adds parameters such as `@value`, `@id` or the `@p` series, and executes it. The command and connection are disposed again in `finally`. Nothing in these methods hides anything, so the suffix is unclear and reads as if the variables had some special visibility role. That costs anyone maintaining the class a moment of doubt every time.

The fix is purely a rename: `connSQL` and `commSQL`. I'm keeping the existing `conn`/`comm` prefix and the `SQL` part and only dropping the misleading suffix. That keeps the edit small and easy to review. I considered more descriptive names such as a holiday-specific connection name. I also considered pulling the repeated connection setup into a shared helper. The helper would change structure, not just names, and would widen the review for what is meant to be a no-behaviour-change cleanup. Longer names would only add noise in methods this short. The same reasoning applies to the sibling renames I'm doing in other files: `Q` becomes `query`, `T` becomes `pointTime`, `ssqls` becomes `sqlQuery`, the `oX1`/`oX2`/`oX3` documents and `sAfail` get real names, and the typos `atteributes` and `toLowwer` are corrected.

These are all method-local variables, so no public signature, web method contract or XML shape changes. The main risk is a missed reference. Each method uses the names in several places, not just at declaration: setting `ConnectionString`, constructing the command, `Parameters.AddWithValue`, `Open`, `ExecuteReader` or `ExecuteNonQuery`, and the `Dispose` and `Close` calls in `finally`. A single leftover `connSQLHide` would fail to compile, which is easy to catch. A silent mix-up would be worse, so I'll check that no method already has another local or field called `connSQL` or `commSQL` that the new names could shadow or collide with.

Scoping needs a look in `changeHoliday`. There the connection is declared by the outer `using`, but the command is created inside a nested `try` and disposed in an inner `finally`. The rename must keep the command in that same inner scope. Likewise in `addHoliday` and the `returnString` method, `SQLreader` is declared beside the command and used in the same `try`/`finally`. I'm not renaming `SQLreader` or anything else here, and I'm leaving the order of the `Close` and `Dispose` calls exactly as it is. Restructuring disposal is a separate concern from naming.

The rest of the project probably doesn't refer to these locals at all, since they can't be reached from outside their methods. Still, I'll search the solution for `connSQLHide`/`commSQLHide`. If another class uses the same names, it would be better to rename it now so the old names don't linger in one place.

For testing, a clean build is the first gate. Beyond that, any existing coverage of the holiday methods should pass unchanged. A test should pin down that the schedule document still has its root `obj` element with the `href` attribute. It should also confirm that `changeHoliday` still issues the same parameterized update and writes the same "changed Holiday" log line. Finally, `addHoliday` should still return the id read from the first column of the reader. If those outputs match before and after, the rename has done what it should and nothing more.